Serial noise whose bytes hold hex digits above 9 currently crashes the parser when it tries to read a display value, when it should simply be ignored. Separately, a reading that arrives over BLE overwrites the saved serial port name, although the serial port was never used for it. Both need fixing so garbage input is dropped and the remembered serial port survives BLE use.

In the frame parser, the two value bytes are formatted as hex into a four-character string, and that string is then read with double.Parse. The format and parse are meant to decode BCD. When a byte carries a nibble above 9, the string contains a letter such as "0a0b", and double.Parse throws where it should reject the frame. I am switching to double.TryParse with NumberStyles.None and the invariant culture, returning false on failure so the frame is just discarded. With NumberStyles.None, signs, whitespace, separators and exponents are not accepted, and the result no longer depends on the current culture. The test should feed a run of such bytes after a valid 1337 reading and check that the display still shows 1337.

In onValidData, settings.portname is taken from serialPort.PortName on every reading. A BLE reading would save whatever stale or default port the serial object holds. I am guarding that write with serialPort.IsOpen, so the last serial port stays saved. devicetype is still saved on every reading, as before.